Some members of the WorkflowType enum have names whose casing differs from the rest of the codebase's conventions, such as SIPOutbound and Hpiq. We want these members renamed to consistent casing, with every reference updated, so the naming stays uniform and the build does not break.

In this composite definition, two switch statements call ActivityDefinitionHelper.GetWorkflowType(context) and return true for InboundStandard, SIPOutbound and CloudOutboundPOD. Everything else falls to the default branch. The behaviour is fine. The problem is the spelling of the SIPOutbound member, which breaks the project's casing convention. Since the enum member itself is being renamed to SipOutbound, every switch label that uses the old name has to follow, or the code stops compiling. Both switches here only need the label changed. The set of workflow types that return true stays exactly the same.

I'm renaming the member instead of adding an alias because two names for one value would only spread the inconsistency further. Other files need the same treatment, for example the queue page that should now pass WorkflowType.HPiQ in place of Hpiq. I still need to check whether any persisted data or configuration stores these enum names as strings, because a rename would break parsing there. A test should confirm that SipOutbound still returns true in both switches.